Two gameplay bugs need fixing. Losing score, for example by catching poison, can drop a player back to an earlier, easier level after they have already reached a higher one. Levels should never go backwards. Also, once lives reach zero, any further lives lost, such as a villain dropping after game over, must not end the game a second time.

The level check in the score handler is an else-if chain keyed on score bands. The bands up to level 4 already require `levelNumber` to be at or below the previous level, but the bands for levels 5 to 9 check only the score. So if a player at level 10 has their score pulled below 350 by a poison item, the 280–350 band matches and `incrementLevel(9)` is called, which probably drops the level. I will give each of those bands the same `levelNumber <= n-1` guard the lower bands use. That way a falling score leaves the level alone, and climbing back past 350 still reaches level 10 through the unguarded final branch. The level test should reach level 10, drop poison1 and then purple, and still expect level 10.

In the lives decrement, any call with `lives <= 0` runs `endCurrentGame` again. I will also require `endGameAnalyticsHaveBeenSent` to be false, since that flag is probably set when the game ends, so that ending runs once. The game-over test should drop a villain after losing all lives and still see the same final and high scores.